The native-ad binding doesn't compile. The listener callbacks and the custom-action event data refer to the SDK's native ad type, but the binding has no managed class for it. Without that class the callbacks can't receive the ad object the Java SDK passes them. A minimal managed peer for the native ad is needed so the runtime can wrap the Java instance.

Right now the nativead namespace holds event data for the custom-action callback, and probably also the ADFNativeAdListener callbacks, and both carry an ADFNativeAd. There is no managed type registered for the Java class com/lanritia/garbelio/android/sdk/nativead/ADFNativeAd, so those references don't resolve. I could bind the whole class with its methods, but none of the callers need anything beyond the peer. So I'll add a thin partial class deriving from Java.Lang.Object. It will carry a Register attribute with DoNotGenerateAcw=true, a lazily cached class_ref through JNIEnv.FindClass, the ThresholdClass and ThresholdType overrides, and the protected (IntPtr, JniHandleOwnership) constructor the runtime uses when it wraps a Java instance.

This follows the same pattern I'm using for ADFTargetingParams. Because the class is partial, members can be added later without reshaping it. The JNI path in the Register attribute and the one in FindClass have to match exactly. A test should check that a Java ADFNativeAd handed to a listener callback comes through as this type and not as a plain Java.Lang.Object.